The inbox helper code has misleading names that make it harder to read and maintain. The level and soft-currency command handlers both name their parsed parameter as if it were an XP amount, which it isn't. The shared array of split characters is named as if it were a regular expression, and it has an instance-style prefix even though it is static. The fake limited-time-offer builder also keeps a one-use local for the message signature. Please clean these up so that each name says what it holds, with no change in behaviour.

Today `SetPlayerLevel` and `SetSoftCurrency` each read `InboxManager.Fields.CommandParameter` into a local called `xpAmountString`. Each returns false when the string is empty, then tries `double.TryParse` and logs "Can not parse … to double" on failure. Neither of them deals with XP. One parses a level and the other a soft-currency amount, so the name is a leftover that misleads anyone reading either method. I'll rename it to `levelString` in the first and `amountString` in the second. That matches the `doubleLevel` and `doubleAmount` locals already in those methods.

The static `m_skipRegex` field is a `char[]` of space, newline, tab, pipe and comma. It is passed to `string.Split` with `RemoveEmptyEntries`, so it isn't a regex at all. It is a set of separator characters. The `m_` prefix also suggests an instance member, yet the field is static and is used from static methods. I'll call it `s_separators`. I considered turning it into a real `Regex` to fit the old name, but that would change behaviour and cost more for no gain. Renaming to match what the field really does is the right direction.

Every use of the field has to move together. `GetChests` and `GetRewardIds` use it, and so does the defender method, which splits id, level, duplicates and type. It's private to the class, so the compiler will catch any use I miss within this file. Because it isn't public, no other file should depend on it, though a quick search of the project is cheap insurance. The separators and split options stay exactly as they are, so the parsing of chest, reward and defender lists doesn't change.

In the fake limited-time-offer helper, `signature` is a `Guid.NewGuid().ToString()` stored in a local and used once, as the first argument to the `ClientOnlyInboxMessage` constructor. Inlining it drops a name that adds nothing. The separate `msg.GUID = Guid.NewGuid().ToString()` assignment afterward stays as it is. It is a different fresh GUID, and I'm not merging the two values, because that would change the message's identity.

For edge cases, renaming locals can't change evaluation order. Inlining the GUID call also keeps a single evaluation at the same point, before the constructor runs. The empty-string guard keeps its `Length < 1` check. The error text still prints the raw parameter string, so the logs read the same as before.

No new behaviour needs a test. Existing tests on these helpers should pass unchanged, if they exist. Checks worth having would cover `SetPlayerLevel` and `SetSoftCurrency` returning false on an empty or non-numeric parameter. They should also cover a reward or chest string mixing spaces, pipes and commas splitting into the same ids as before. Finally, the fake offer should still carry a non-empty signature and a GUID distinct from it.